The virtualized list code in Mineria.GUI calls UiRefresh helpers through opaque names like cfw. It uses the same name for two different calls, one taking a GameObject and one taking a Transform. Readers cannot tell what each "force update" actually does. Give these calls descriptive names so the refresh behaviour is clear and maintainable.

Right now, after _UpdateItemInView, the list calls UiRefresh.cfw on ScrollView.gameObject to force a component update. When an existing item gets rebound with new Total and Data, it calls cfw twice: once on other.Item.gameObject and once on other.Item.transform. Because the name is overloaded across GameObject and Transform, the two calls look identical even though they do different work. I am renaming the GameObject overload to ResetAnchorsRecursive and the Transform overload to SnapToPixels, which makes the intent explicit. The other virtualized list file makes the same calls at the same points, and it also uses ReferenceUtil.bfk, which becomes DestroyAndClear. Both files need updating together.

This is purely a rename. Argument types and call order stay the same, so overload resolution should pick the same implementations. I still need to check whether anything else in the project calls cfw or bfk, so nothing breaks at compile time. A test should confirm that the visible items still lay out the same after scrolling and after data reassignment.